The remote host connection test does not reliably tell whether a check failed. The file server drivers report their failures as errors in the infolog, and the connection check and the complete check are meant to count as failed when any new error appears while they run. Today that detection depends on reading infolog lines after a remembered position, and it may miss errors. A test should fail exactly when the drivers log an error during it, so users can trust the result.

Both connectionCheck and completeCheck record Global.infologLine() at the start. At the end, errorsSince takes Info.Current.Lines, skips that many entries, and looks for any line at InfoLevel.Error. The result depends on two things holding: the line position must still index the same list, and Info.Current must be the infolog the drivers write into. If either fails, an error the driver logged is probably missed or misplaced. Then connectionCheck returns true, and completeCheck returns plain ok, even though the infolog holds a failure.

Position does not really matter here; only whether the number of errors went up. So I would take a snapshot of the infolog's error count before the work, through the same infolog object the X++ side uses, XppObjectBase.GetInfologVar() cast to Info, and call num(3), the Exception::Error count. Afterwards I compare it with the count at the end. This avoids line indexes and list slicing completely. errorCount replaces errorsSince, and both methods keep their structure: the catch path in connectionCheck still logs through logCheckError and returns false, and completeCheck still combines its ok flag with the error check. Because the comparison is equality and not greater-than, a count that falls during the check, for example if the infolog is cleared, also reports failure. I think that is acceptable.

A test should pin these cases: a driver that logs one error to the infolog without throwing makes each check return false; a clean run returns true; errors already in the infolog before the check starts do not turn a clean run into a failure.